This settings grid's code-behind, like several sibling grids, panels and gauges, routes its Set Defaults and Save button handlers through a private ViewModel wrapper over DataContext, documented as "the grid sits in the main window". Each handler should reach the LegacyViewModel directly, consistently across these controls.

Right now SetDefaults_Click and Save_Click call VMSetDefaultEncoderSettings and VMSaveSettingsToDefaultPath through a private ViewModel property. That property only casts DataContext to LegacyViewModel. Its comment also ties the control to sitting in the main window, a placement the control itself does not enforce. The same wrapper, with a comment that names the control as a grid, panel or gauge, is repeated in the tolerance grid, the VFD grid, the measurement panel and the three correction gauges. I want every control to follow one plain pattern: read this.DataContext, cast it to LegacyViewModel inside the handler, and call the method. I will drop the shared property and its comment everywhere rather than keep a per-control wrapper.

Behaviour should not change. The cast still happens when the button is clicked, so a DataContext that is not a LegacyViewModel still throws on the cast, and a null one still fails on the call, as before. The rest of the file keeps its current shape. A test should check that each button calls the expected LegacyViewModel method when the control's DataContext is a LegacyViewModel.